The viewer's end-to-end job tests cover several user jobs, but nothing covers animated models. Animation playback on an imported glTF is untested, and so is whether settings saved as the model's default survive a restart. I want a test that imports a small animated glTF, opens it, and uses the animation control panel: play/pause, seek, repeat, speed, trim, then save as default. After a restart, the test should check that the saved repeat, speed and start point come back. It should also check that the clip plays at its real speed scaled by the saved speed, so regressions in this flow get caught.

The test class already drives the app through a `Session` that types commands. Existing helpers include `OpenSingleView`, `Row`, `Model` and `NoExceptions`, and earlier tests use them to check material settings in the single view. None of these tests touches `ModelAnimationController` or the `AnimationControlMenu`. That leaves the animation job (job 7) with no coverage: play/pause, seek, repeat, speed, trim and "save as default", plus persistence of those defaults across `s.Restart()`.

None of the bundled samples is a clip I control, so the test needs its own animated asset. I write a glTF to a fresh temp directory with a GUID in the name, which stops runs from colliding. The buffer is embedded as a base64 data URI, so I don't have to manage a separate .bin file. The scene is minimal. A root node has a child "Body" carrying a one-triangle mesh, and a single clip named "Turn" linearly rotates Body 90° about z over one second. The buffer layout needs care. The positions take 36 bytes. The three ushort indices take 6 bytes, but I write a fourth zero index so the float data after them starts at offset 44 and stays 4-byte aligned. Keyframe times are at 44 (8 bytes) and quaternions at 52 (32 bytes). `data.Length` gives the declared byteLength, so that value always matches what was written. Building the base64 needs `System`. I also bring in `System.Linq`.

Opening the imported model needs its own helper rather than `OpenSingleView`. Right after an import, the highlight probably already sits on the new cell, but after a restart it starts elsewhere and I have to navigate. The imported model's cell follows the samples, so its index is `Start.MainScene.Samples.Length` in a five-wide grid. Once a `navigate` flag is set, the helper presses up `cell / 5` times and right `cell % 5` times, with waits between key presses. It also detaches the `Log` handler before subscribing it. After a restart, a second subscription would otherwise double-count log messages and confuse `NoExceptions`.

In the first session I import through F1 and the file browser, check that `Model.name` is "turn" and that the data handler holds one tuple, then open the animation menu with `Row(4)`. The checks run in order. The clip starts playing. The play button pauses it. With the seek bar open, setting the seek slider to 0.5 moves `normalizedTime` to 0.5. Next I toggle repeat, bump the speed, open the trim panel and set the start slider to 0.3. I set the slider values directly because dragging them through typed commands would be fragile. After "save as default" the clip is playing again and the "applied to default" toast is visible.

After the restart I reopen the model with navigation. I assert `Repeat`, `Speed` and `GetStartPoint()` together as one tuple, expecting false, 1.5 and 0.3. That way one failure message shows all three. The 1.5 and false values follow from a single press each of the speed and repeat buttons starting from their initial state. I'll confirm that before relying on it.

The last check targets the "real speed" requirement. Over a few frames, `normalizedTime` should advance by elapsed time × speed ÷ `state.length`. If speed were applied twice, or if length were ignored, the result would be visibly off. Before fixing the frame multiplier I still need to check how many frames `wait 6` actually spans under `Session`. The comparison only uses two decimal places, so small frame-timing jitter won't fail the test. The test ends with `NoExceptions()`.